On the hearing check noise page, the Results menu entry can appear twice after the page's view is rebuilt, can linger on later pages, and may fail to open results when the system recreates the page. It should appear exactly once, only while the page shows, and always work.

Today OnViewCreated calls Activity.AddMenuProvider with a fresh MenuProviderEx built from _context, and nothing ever removes it. Each new view stacks another provider, and providers from earlier views stay on the activity after the page is gone. _context is probably only set through the Context constructor. When the system recreates the fragment through its parameterless constructor, it is likely null, so the menu handler has no context to open results from. I'll pass Activity as the context. I'll also register the provider with ViewLifecycleOwner so it is removed when its view is destroyed. That is simpler than tracking and removing providers by hand in OnDestroyView.

While here, Dispose sets _isDisposed without calling base.Dispose(disposing). I'll add that call, matching the other fragments and views. A test should replace the page with a new parameterless fragment and check there is exactly one results entry that opens the results screen. It should also check that the results entry is absent from the Device Setup screen.